Each test class resets the app to the sample genogram in its own way. One switches to normal zoom first, one does not touch the zoom, and one stops early when nothing needs discarding. The result is that a test's starting state depends on which class ran before it. Every test class should start from the same state: the sample genogram at normal size, with no leftover popups recorded.

CanvasTests has a private SampleAtNormalZoom. It clicks VIEW_NORMAL, queues RESPONSE_NO if canDiscard() is false, loads FILE_SAMPLE, clears messages and pumps events. The options tests use a LoadSample that never sets the zoom and never pumps events. Another class's Dispose returns early when canDiscard() is true and removes only the one save prompt from messages. That class's Sample() also loads before setting the zoom, with no answer queued. Tests share one app through TestApp.Start(), so these differences leak from one class into the next.

I'll move the CanvasTests version onto TestApp as SampleAtNormalSize and have every class call it, in constructors, Dispose and test bodies. It goes there rather than in a shared base class because each class already gets an app instance from TestApp.Start(). The version with VIEW_NORMAL first, then the answer, then the load, then the clear is the most complete of the three. A test should check that after any test runs, the sample is loaded, the view is at normal size and messages is empty.